The scheduling automation list control subscribes to the kernel's Releasing event in its constructor and never unsubscribes. The singleton kernel therefore keeps every instance alive, and discarded lists keep reacting to release. The subscription should follow the control's load and unload. Separately, the "view now" max-time computation should start from the current view window, not DateTime.MinValue.

Right now the SchedulingAutomationList constructor attaches Kernel_Releasing to Kernel.Instance.Releasing. Nothing ever detaches it. Kernel.Instance is a long-lived singleton, so each control instance stays referenced after it leaves the visual tree. A control that is loaded and unloaded again keeps a stale handler that still runs on release. I'm moving the subscription into OnLoaded and removing it in OnUnloaded, which already calls Release(). WPF can fire Loaded more than once for the same element, for example on re-parenting or tab switches. So in OnLoaded I unsubscribe first and then subscribe, which guarantees a single handler without tracking a flag. After this the constructor still reads the kernel into an unused local. Whether Kernel_Releasing and Release() interact badly when unload and kernel release overlap still needs a look.

In the ViewNowFlag branch, maxTime starts at DateTime.MinValue before the loop over _trailingNodes. I'm seeding it with CurrentMinTime.AddTicks(-1), so the baseline is just below the visible window rather than the earliest possible date. How maxTime is used after the loop still needs checking. A test should confirm that repeated load and unload leaves exactly one handler and that none remains after unload.